Two problems need fixing on the map of store markers. Tapping a marker fires its click handler several times: earlier markers gather extra handlers, so with six stores the first one reacts seven times. When the cloud query for stores fails, loading throws instead of failing gracefully. Each marker should react once per tap, and a failed fetch should not break the screen.

Inside the per-result loop of the store-loading coroutine, after each marker is added, the code walks every marker in api.markers and subscribes OnMarkerClick to it. Because this runs once per result, earlier markers collect one more subscription on every pass, so taps fire the handler repeatedly. I am removing that per-pass subscription from the loop. The surrounding code still needs checking to confirm each marker gets OnMarkerClick exactly once, whether at creation or in a single pass after the loop. A stale comment explains the duplication and goes with it.

Reading queryTask.Result on a faulted task throws before the later IsFaulted branch can run. I am guarding it with IsFaulted and falling back to an empty list of ParseObject, so the loop is skipped and the existing fault handling runs. The splash loaders read Result the same way and get the same guard. Tests should check that one marker tap calls the handler once, and that a failing query leaves the app running rather than raising an exception.